Tests that spin up presenters, the model locator or the debug console leak process-wide static state from one test into the next: cached locators and dispatchers, and registered command handlers. Each test class clears some of it by hand, differently. Every test should start as a fresh process would, and not affect later tests.

In the presenter tests the constructor resets the engine and then uses reflection to null `PresenterBehaviour`'s private static `_locator` and `_dispatcherCache`, and also `DebugBehaviour._dispatcher`. The debug console tests instead unregister every distinct command handler target through `CommandHandlers`. The reason is that `Engine.Reset` drops objects without destroying them, so anything cached in a static outlives the scene that filled it. Each class patches only the part it happens to notice. The model locator tests clear nothing. No class clears any of it in `Dispose`, so whatever a test leaves behind reaches the next test unless that test's constructor clears it.

Rather than copy these reflection loops into more places, I will gather the forgetting into one `ProcessStatics.Forget()` helper. I will call it right after `Engine.Reset()` in both the constructor and `Dispose` of the presenter, model locator and debug console tests. The `using SelneTia.Framework.Mvp` import in the presenter tests is only there for `PresenterBehaviour`, so it can go. I will keep the `DebugBehaviour._dispatcher` reset local for now; whether the helper should own it too still needs a look. A check should pin down that a presenter built in a later test finds the new locator and dispatcher, not a stale cached one.